This source file imports the Infrastructure.ResourceLocator and ResourceRepresentations.Dtos namespaces, but nothing in it appears to use them. The stale imports clutter the file and hide what it really depends on. The imports should list only the namespaces the file actually needs, with no change in behaviour.

The file imports Renridor.ServiceDesk.Infrastructure.ResourceLocator and Renridor.ServiceDesk.WebUserInterface.Infrastructure.ResourceRepresentations.Dtos next to the DataAccess, DependencyInjection, Localization, Desktops, ResourceRepresentations, System.IO and ResourceDefinitions imports it keeps. As far as I can tell, no type in the file resolves through those two namespaces, so they are probably leftovers. This fits the broader cleanup across the handlers and representations, where unused imports are dropped and a few needed ones, such as Localization, are added. I am only removing them, not hiding them with aliases or suppressions, because an import nothing uses adds no value.

There is one risk. A using directive can also bring extension methods into scope, and it can affect how a short name resolves. Before dropping these two, I have to confirm that nothing here calls an extension method or refers to a type that lives only in those namespaces. The compiler is the real check: the project must build with no new errors, and runtime behaviour stays the same, so no new behavioural test is needed.